The test arrangement list still shows arrangements whose paper has been soft-deleted, and its record count includes them too. Separately, filtering registrations by status 0 returns the wrong set of rows. Deleted papers should drop out of both the listing and its total, and status 0 should select the intended registrations, so that what administrators see is accurate.

The paged arrangement query builds a `view` fragment that inner-joins TestArrange to Paper and PaperDesign, and the matching `sqlCount` query repeats that join. Neither join looks at `p.DeleteFlag`, so an arrangement stays visible after its paper has been soft-deleted. I am putting `p.DeleteFlag=0` into the join condition itself. That way it applies in both queries without touching `condition`, which is shared and built from user input. The paging comment says the inner TOP/NOT IN subquery must use the same conditions as the outer one. I still need to check that this subquery is built from `view` and not from a join written out separately, or the pages will shift.

In the registration query, the `status == 0` branch adds `RegStatus>=@status` to `sql`, `sql2` and `sqlcount`. With a value of 0, that matches every non-negative status, so the filter does almost nothing. I am changing the comparison to `<=` in all three strings so the rows, the second query and the count stay consistent. For status 0 this probably means "not yet past the initial stage," and the other status branches should be checked against that reading. A test should cover three things: a deleted paper's arrangement disappears from both the rows and the total, paging stays stable, and status 0 excludes registrations with higher statuses.